The OnPaint override that draws the three-part skinned background is hard to follow. Its locals have opaque names such as TempOneWidth, TempTwoWidth, TempThereWidth (a misspelling of "third"), TempXstart and TempEnd. They do not say which values are destination coordinates, which are source offsets into the sprite strip, or which piece of the left, centre or right frame each width belongs to. I want this method to read clearly so the next person who changes the skin layout can see what each value means. What it draws must not change for any state or control size.

OnPaint draws three images from BackgroundImageSet side by side. Each image is a horizontal strip of four equal frames. The frame width is Width / 4, and the frame for the current state starts at that width times state. The left and right pieces keep their frame width. The centre gets this.Width minus both caps, and the right piece is drawn at the left width plus the centre width. All of that works. The problem is only the naming. TempXstart holds a source x offset into the strip, while TempX and TempY are destination coordinates. TempEnd is really where the right piece starts. TempThereWidth is a typo for "third". Someone reading the calls to CustomCommonLib.DrawImage has to work out which arguments are destination and which are source.

I will rename the values by role. leftWidth, middleWidth and rightWidth are the three destination widths. rightStart is the destination x of the right cap. destX and destY are the drawing origin. srcX is the per-state source offset. I considered going further: computing the frame width once per image, or dropping the early srcX = leftWidth assignment that is always overwritten before use. I am keeping this to a pure rename so a reviewer can confirm it is behaviour-neutral by matching names one for one. Any logic clean-up can come separately.

Existing edge cases carry over unchanged. The method still indexes BackgroundImageSet[0] to [2] without a guard, as the comment above the widths says. If the control is narrower than the two caps combined, middleWidth goes negative, exactly as TempTwoWidth does today. The integer division by four also truncates the same way. All of this lives in this one method, so nothing else needs updating, though it is worth a quick search to make sure no other code mentions the old local names in comments.

A test should pin down that rendering is identical. It should render the control into a bitmap for each of the four state values, at a width larger than the caps and at one smaller than them. Then it should compare the pixels against output captured before the rename. For the wider control, it should also check that the right cap still starts at left width plus middle width.